Building placement currently checks only that a footprint lies in the playable area and overlaps nothing except a road crossing a gate. It ignores how walls and gates work together. A player can put a gate on a corner where walls meet at right angles, and can place a wall beside an existing gate so that the gate ends up on a corner. Gates should only sit in straight wall runs, and placement should refuse both layouts.

Util.BuildingPlacementAllowed walks the footprint, clears the flag for anything out of bounds or overlapping, makes an exception for roads over gates, and returns that flag. Nothing in it looks at the shape of neighbouring walls, so the validity of wall and gate layouts is never checked. Entities appear to expose IsGate, IsWall, IsGatePlacementAllowed and IsWallPlacementAllowed, which probably hold the neighbour logic already. I still need to confirm that they read the current placed walls correctly for a candidate that has not been placed yet. I am not going to duplicate that logic. I'll AND the footprint result with a type-specific check at the return: gates use the gate rule, walls use the wall rule, and everything else passes. The gate check has to come first, because a gate is tagged as a wall too. I'll also update the summary comment.

A test should build a town with a 1x1 wall and a 1x1 gate tagged "wall path_blocker". It should refuse a gate at the origin with walls at (1,0) and (0,1), which is a corner. It should allow a gate at (5,0) between walls at (4,0) and (6,0). After the gate is placed there, a wall at (5,1) beside it should be refused because it would turn the gate into a corner. A wall at (5,2), which does not touch the gate, should still be allowed.